Bill frames built on the GEPSBillFrame template have no built-in way to reach the files (attachments) kept with a module's records. Each bill screen has to wire up its own access. Bill frames should expose attachment handling directly, tied to the frame's business model, so every bill module gets it consistently.

GEPSBillFrame already holds lazily created state such as FCurrentBill, which CurrentBill builds on first access through CreateBill(null). Nothing on the frame gives access to attachment files. So screens that need attachments would each have to create their own helper against the model. I am adding a FileService property backed by a private field. On first read it creates a GEPSFileService from BizModel and caches it. This matches the null-coalescing pattern CurrentBill uses. It also avoids building the service for frames that never touch attachments, and it avoids depending on BizModel being ready during construction.

One edge case is reading the property before BizModel is assigned. The service would then capture a null model and be cached, so I need to check where BizModel gets set. GEPSFileService itself and any callers that use it live elsewhere. A test should confirm that repeated reads return the same instance and that the instance is bound to the frame's BizModel.